When the player picks a dialog choice whose answer line has a child line, the friend should say the answer and then go straight on to the child line before the choices come back. Today that follow-up line does not reliably come next, so a conversation that is scripted as two lines in a row can break off or lose its order. The dialog tests should also prove the order in which lines are spoken.

In the dialog test, the Talk helper steps frames, up to 1000, for as long as g._286._43 is not null, that is, while someone is speaking. It returns nothing, so the tests can check that talking ends, but not which lines were said or in what order. The runtime work that makes a picked line's child get said next is in other files. Here I need the test to hold that behaviour in place. I change Talk to return the lines in the order they were spoken. On each frame it reads the first line of g._286._43.m_textInfo.Lines and adds it to the list only when it differs from the last entry, so a line shown over many frames is counted once.

This dedupe means two identical lines spoken back to back would collapse into one. The test texts are different, so that does not matter here. I keep the existing 1000-frame cap. In the shop test, the "who" sentence gets a child line 6, "Since long.". The assertion then expects exactly "I keep this shop." followed by "Since long.", and the later checks stay as they are: choices "4,9" after talking, the unlocked hidden choice, and the exit. Other callers that ignore the returned list keep working unchanged. I also update the comment to say the child line is spoken next.